Several backing fields in the BeamTOOL model classes have prefixes that contradict their types. The field behind Vec is named like a dictionary, a dictionary is named like a list, and string fields look like doubles. That misleads readers. The fields should be renamed to follow the prefix convention, with no change in behaviour.

The codebase uses Hungarian-style prefixes for private backing fields: i for ints, d for doubles, s for strings. In this file two names are wrong. The field holding the VectorCollection is called dicVec, although it is a class instance, not a dictionary. Inside VectorCollection, the field that actually is a Dictionary<Vector3, Vector3> is called lstVec. Anyone reading the file would guess wrong on both. I rename the instance field to cVec and the dictionary to dicVec.

The public properties Vec and VectorList keep their names, so callers are unaffected, and this is purely a rename of private fields. The same cleanup is under way in related files. The hole list becomes lstHoles, and the string coordinates dx and dy become sx and sy. Nothing should change at runtime. A test only needs to confirm that the project still builds and that Vec.VectorList still round-trips entries as before.